On this Bluetooth device class, calling SetDriveModeAsync or DisableChipAsync right after construction can change DriveModeWithMapping before the object's asynchronous initialization has finished. The later initialization can then clobber the change, or the call runs against a half-ready object. Both calls should wait until initialization completes before changing the drive mode.

Right now SetDriveModeAsync assigns DriveModeWithMapping and returns Task.FromResult(true) synchronously. DisableChipAsync likewise sets it to Eco with mapping 0 and returns Task.FromResult(true). The class has an Initialization task, and these two methods ignore it. If a caller invokes them before that task finishes, the write can happen too early and is probably overwritten by whatever initialization assigns. The fix is to make both methods async, await Initialization first, then assign and return true. That keeps the signatures, so callers and overrides of the virtual SetDriveModeAsync need no changes. Overrides probably should await Initialization themselves or call base; that still needs a look.

The other members that return Task.FromResult(true) are left alone. The earlier one just above probably deserves the same check. The cancellationToken is not passed into the wait, because Initialization is awaited as-is. If initialization faults, both methods now rethrow that fault instead of returning true. A test should hold Initialization incomplete, call each method, and check that the returned task is not finished and DriveModeWithMapping is unchanged. After initialization completes, the task should return true and the property should hold the requested value.